The perpetual-bond call estimate is only tested under the act/365 basis. The case covered is the one where the projection from past offers comes before the projected coupons. Bonds quoted on NL/365 count days without 29 February, so the offer spacing and the estimated call date can differ from act/365. Nothing pins down what the estimate gives for such a bond. The same scenario should also be checked under NL/365 and expected to land on 1 January 2027, while act/365 still lands on 3 January 2027. A regression in leap-day handling would then show up.

The existing fact builds a perpetual bond with yearly coupons to 2026 and two past offers a year apart. It runs CalculateFromFullPrice on "M" under a twenty-second wait, failing with "the estimate never ends" if it does not finish. It then asserts a single estimated call on 3 January 2027. That date comes from stepping forward from the projection (2 January 2023) by the offer spacing of 731 days under act/365, through 2025 to 2027. The basis is hard-coded as "act/365" in the FintoolDto, so NL/365 is never exercised. Under NL/365 the same two offers are 730 days apart, because 29 February is not counted. The stepping then has to skip the leap day from a non-leap start year. The walk goes 2023, 2025, 2027 and should end on 1 January 2027 rather than the 3rd.

I don't want a second near-copy of the whole setup. The calendar, working days, price and curve parameters are identical; only the basis and the expected day change. So I'll make the test a theory that takes the basis string and the expected day of January 2027. That keeps the year and month fixed in the assertion and keeps the timeout check shared by both cases. I'll pass the basis through to the FintoolDto in place of the literal. I'll also move the explanation of each expected date to a comment above the inline data, one line per basis, so the reasoning for 3 versus 1 sits next to the numbers.

No production code needs to change for this; I'm pinning down behaviour the calculator should already have. If the NL/365 case fails, that is a real defect in how the offer spacing or the stepping handles 29 February, and I would look at it separately. The test should fix three things for both bases: the run finishes within the timeout, exactly one call event comes back, and its date matches the basis.